In `CreateSubTabControl`, the local holding the new `XtraTabControl` is named `subTabCtlCtl`. The doubled suffix reads like a typo and makes the method harder to scan. It should be renamed to match the control's own name prefix, "subTabCtl", everywhere it appears in the method. Behaviour must not change: same appearance settings, same order of adding controls to the page, and the same returned control. This is part of a wider pass that cleans up misleading local names.

The method builds a docked `XtraTabControl` with the "PropertyView" paint style and names it "subTabCtl" plus `FileName`. It sets white background and header colours, adds it to `tabPage.Controls` before the top `Panel`, and returns it. The only issue is the variable name `subTabCtlCtl`, which repeats "Ctl". The fix is a straight rename to `subTabCtl`, matching the `Name` prefix the control already gets. That keeps the code and the runtime name consistent. I'm not changing the runtime `Name` string, because other code probably looks controls up by it or relies on the page's control order.

The rename is local to the method, so nothing outside it has to change. I still need to update every use: the appearance assignments, the `Controls.Add` call and the return. Since the variable is only in scope here, the compiler will catch any I miss.

The add order matters and stays as it is. The existing comment explains that the sub control must remain at index 0 for the double-click lookup, and that docking lays out the Top panel first. `RecoveryStart` also checks `Controls[0]` for an `XtraTabControl`, which is another reason to leave the order alone.

No new test is needed. It's enough to check that a created tab page still has the sub tab control at `Controls[0]` with the expected name and colours.